Something that steps toward its anchor (the code following `anchorTrans`) moves far too much each update and overshoots. It should move by a small, sensible amount. A newly constructed build should also always start alive.

Positions are kept as fixed-point integers. `iPosX` and `iPosY` are divided by 10000f to get `iRealPosition`. In the step toward `anchorTrans`, the normalized direction is already rounded to four decimals. It is then multiplied by `(num - 0.5f)` and by 10000f before truncation. So each update moves `(num - 0.5)` whole world units, which is probably far more than intended for this speed value. I'll change the multiplier to 100f, so the step becomes hundredths of a world unit.

I won't touch the /10000f divisor. It is the shared fixed-point scale, and other code relies on it. The step is still truncated to an integer through `castFloatToInt`, so the stored position stays an integer. A test should pin the per-update displacement for a known `num` and direction, and check that the object does not jump past its anchor.

Separately, I'll set `bDead = false` explicitly in the constructor. That way a fresh build is treated as alive from the start, whatever else might check it.